When no save path is set, settings are saved to the last load path. Loading checks the first load path before any other, so saved settings can end up somewhere that load never reads first. Saves should go to the first load path. Separately, loading a section that is missing should yield a fresh default object for reference types instead of failing.

Right now, when `_savePath` is null, `SavePath` returns `LoadPaths.LastOrDefault()` if `LoadPaths` is non-null and non-empty, and `DefaultPath` otherwise. The comment says that is fine because the default list ends with the file beside the executable. But loading searches the first load path before the others. So a save can write to a lower-priority location, and the next load reads a stale file from the first path. The fix is to use `FirstOrDefault()`. That keeps save and load aligned without changing the fallback to `DefaultPath` or the explicit setter. I also need to update the comment.

In `Load<T>`, the untyped `Load` can probably return null for a missing section. Casting that null straight to `T` throws for value types. I'll map null to `default(T)` before casting. That way the existing null check builds a `new T` for reference types and passes value-type defaults through.

Tests should check three things. First, with no explicit save path, `SavePath` equals the first entry of a multi-entry `LoadPaths`. Second, an explicit value still overrides it. Third, a missing section produces a new instance for a class type and no exception for a struct type.